Some local variables in the data-access helpers have names that hide what they hold. In AutoRunID they are sss and mmm. In the parameter loop of the update/insert routine there is a flag called buff. Readers have to trace each one to understand the code. Rename them so the names say what they mean, keep behaviour exactly the same, and keep names consistent with the sibling helpers in the same namespace.

AutoRunID runs the given SQL through Dtable and reads the first cell. If that cell is empty, it returns formattext followed by "1". Otherwise it converts the value to an int, adds one, and formats it with formattext plus "0". The string it builds is called sss and the counter is mmm, which tells a reader nothing. I'll rename them to result and Mx, the running maximum. In the parameter routine, buff is false only on the first pass of the foreach over ojbAr. The first element is added only for SelectTypeVerObrodex.Insert, and every later element is always added. So the flag really means "we are past the first item", and afterFirst says that. The similar loop in another file uses frist for the same job, so I'm giving both the same name, afterFirst, rather than inventing a second one.

This is a rename only. No condition, format string or control flow changes. The risk is missing a use of a name and getting a compile error, or a rename that clashes with an existing name; I need to check that neither result nor Mx is already declared in these scopes. A test should pin down that AutoRunID still returns formattext plus "1" for an empty first cell and the incremented, formatted value otherwise. It should also check that the first parameter is bound for Insert and skipped for the update path.